When the encoding's alternate mode (Alt) is on, symbol characters such as ☺, ○ and ◙ should encode to the low bytes 1–31 and decode back. Today ○ has no low-byte mapping at all. Bytes 250 and 254 also decode to characters that do not round-trip cleanly with the symbol table.

At the end of FromUnicode, any char from 0 to 31 is passed through CtlByte. That only makes sense for the picture characters, not for raw control codes, and it ignores the Alt flag entirely. I want the symbol mapping to apply only when Alt is set, and only when CtlByte actually recognises the char, meaning it returns non-zero. Everything else should still fall to '_'. I am doing the same in the G928 encoding, where plain control chars below 32 become (byte)c. Both CtlByte and CtlChar need a 0x25CB ↔ 9 entry, because ○ is missing today.

In ToUnicode, byte 254 shares 0x25aa with 249, yet FromUnicode maps 0x25a0 to 0xFE. Splitting 254 off lets it probably decode to ■ further down. Byte 250 decodes to 0x25cf, which the symbol table uses for byte 7. Switching it to 0x2022 likely avoids that clash in Alt mode. Tests should check that ☺, ○, ◙ and \r encode to 1, 9, 10 and 13 with Alt on for G928, and ☺, ○ and \r to 1, 9 and 13 for 437, that decoding gives the symbols back, and that a bare subclass round-trips ○.